When the .NET Core NuGet parser reads a .sln file, it treats solution folders as if they were projects. Solution folders are written with the same "Project(" entry but point to no project file. Crawling a solution that contains folders should pick up only the real projects, with no bogus folder entries and no failures.

Right now the loop over solutionLines keeps any line that begins with Project(" and passes it on as a project whose path is resolved against containerPath. Solution folders use that same marker. They are told apart only by their type GUID, {2150E333-8FDC-42A3-9474-1A3956D46DE8}, and their "path" is just the folder name, not a .csproj. So they get handled like real projects. That probably causes a failed file lookup or a phantom node in the SOLUTION -> PROJECT tree.

The smallest fix is to skip any line that starts with Project(" followed by that folder GUID. I use an ordinal ignore-case comparison because GUID casing can vary between tools. I could have filtered on the path's extension instead. Matching the folder type GUID is more precise and leaves other project kinds alone. A test should parse a .sln that has a solution folder and one real project, and check that only the project comes back. It should cover both a lowercase and an uppercase GUID.